Explicit-VR DICOM files convert with a shifted image: pixel data is read starting a few bytes too early, so the first pixels come out wrong and the whole image is offset. Implicit-VR files convert correctly. Explicit-VR files should convert from the first pixel byte, just as implicit ones do.

When the scan in FrmMain finds the pixel data tag 7FE00010, it sets lonDataPt to intPointer + 8. That offset is right for implicit VR, where a 4-byte tag is followed by a 4-byte length. In explicit VR, OB and OW elements carry a two-letter VR, two reserved bytes and a 4-byte length, so the value starts 4 bytes later. Today those 4 bytes of length are read as pixels. I can detect this at the point where the tag is matched: the scan's TmpBuf probably holds the bytes that follow the tag in reverse order, so Chr(TmpBuf(4)) & Chr(TmpBuf(3)) spells the VR. If it is "OW" or "OB", I add 4 to lonDataPt. I prefer this to reading the transfer syntax, because it looks only at the element itself. In implicit files those positions hold length bytes, so the check is probably only a heuristic, and I should confirm that TmpBuf really lines up this way.

The test helper Ui.Dicom needs a way to write explicit-VR files. That means the ".1" transfer syntax and a VR on each element. The test then uses an RGB image whose first pixel differs from all the others. It should check that pixel (0,0) is exactly (10,20,30) and that a pixel further along is still (200,10,20). A 4-byte shift would break both.